The stock-check (inventory backup) data access code builds its SQL by pasting request values straight into the statement text. When a barcode, batch number, process ID or similar field contains an apostrophe, or a value is empty or badly formatted, the statement breaks or behaves unpredictably. The lookup by process ID, the warehouse-position check, the batch update of counted quantities and the batch insert of new count lines should all send their values as typed parameters, so odd input no longer changes the statement. Each multi-row save should also succeed or fail as one unit.

Right now `ICInvBackup_InfoByProcessID`, `Up_ICInvBackup` and the add routine all call `string.Format` on templates from `SqlRemark`, dropping `FProcessID`, `FBarcode`, quantities, IDs, batch numbers, dates and aux properties into quoted `{n}` slots. The update loop appends one formatted statement per item and runs the whole string through `CheckProcess.ExecuteSqlWithGoUseTran`. The add path puts a block of `DECLARE`s (`sqlSp`) in front of the formatted inserts and runs it with `CheckProcess.ExecuteSQL`. The position check inside the add loop also formats `StockPlace_SQL` with the warehouse ID. Any value with a quote in it ends the string literal early, and numeric slots take whatever text arrives.

The fix is to keep the statements but bind every value. For the single-row queries this is simple. `Process_ICInvBackup_Sql` refers to `@FProcessID` and `@FBarcode`, `StockPlace_SQL` refers to `@FStockID`, and I run them through the `StockOperatorDal.Query` / `P` helpers. The batch statements need more care because one command carries many rows. I keep `string.Format`, but only to stamp a row index into the parameter names. So `up_ICInvBackup_sql` and `add_ICInvBackup_sql` have to change to use names like `@FCheckQty{0}` and `@FItemID{0}`, and I add a matching `SqlParameter` set per row under a counter `i`. The suffix does two jobs. It keeps the rows apart, and on the add path it avoids clashing with the variables that `sqlSp` already declares, such as `@FItemID`, `@FAuxPropID` and `@FUnitID`. A bare `@FItemID` parameter would collide with that `DECLARE`.

I could run one command per row instead, but then the batch would no longer run as a single unit and there would be a round trip per line. I send one command with all parameters through `StockOperatorDal.ExecuteInTran(StockOperatorDal.Command(...))`. This also moves the add path into a transaction, which it probably did not have under plain `ExecuteSQL`. One thing to check: `ExecuteSqlWithGoUseTran` probably split on `GO`. A parameterised command cannot contain `GO`, so the rewritten update template must not use it. I also need to confirm that the `StockOperatorDal` helpers I lean on (`Query`, `P`, `Num`, `Command`, `ExecuteInTran`) exist with these shapes, or add them.

Edge cases. Null string fields become `""` through `?? ""` rather than being sent as null parameters. Numeric IDs such as `FInterID`, `FStock`, `FItemID`, `FDCStockID`, `aux` and `FUnitID` go through `Num`, which presumably turns the incoming text into a number. I need to decide what it does with empty or bad text. The quantities are cast to `decimal`, which assumes a value is present. The `Search_StockInfo().Select(...)` and `tbStockPlace.Select("FSPID=" + ...)` calls are in-memory DataTable filters, not SQL sent to the server, so they stay as they are here. SQL Server limits how many parameters one command may carry, and with a dozen per row a very large count batch could hit it. That is worth noting for later.

Other code must move in step. `SqlRemark` needs its templates rewritten and their doc comments updated from `{0}` to the parameter names. The sibling DAL file with `GetGoodsInfo`, `GetDistributionStockList` and the distribution submit gets the same treatment, using the same helpers and the same indexed-name pattern, so the code base stays consistent.

Tests should cover these cases. Querying by a process ID and barcode that contain an apostrophe returns rows instead of failing. A multi-item update writes each row's own quantity, so indexes do not cross. A multi-item add inserts every line, and nothing is inserted when one row fails. Null text fields are saved as empty. The position check still rejects a position outside the warehouse's group.